In the player settings subsetting dialog, the loop that builds rows stores its "should this entry be hidden" result in a local just called `flag`. Readers have to work out what it means from the comment above it. Give it a name that says what it means, matching the neighbouring settings code. Behaviour must not change.

The row-building loop computes a boolean that is true only when an entry's HideBehindFlag is non-empty and `Singleton<RootView>.Inst.IsFeatureEnabled` reports that feature as off. It then creates a bool row only when that value is false and the ValueType is bool. The variable is named `flag`. That is easy to confuse with HideBehindFlag itself, and it reads like "feature enabled" instead of "hidden". I am renaming it to `hidden` so the condition reads as "not hidden and bool-typed". The parent settings class has the same hide check in its row-building loop, and its email handlers use `flag` for "valid" and "changed". Those should be renamed in the same pass so the two files stay consistent.

This is purely a rename. The expression, the short-circuit order and the empty-flag-always-shows rule all stay as they are. No new tests are needed. Existing coverage should keep showing the same rows for an empty flag, an enabled flag, and a disabled flag.